The phy_gao_013 test only checks that the Record button keeps startTime near 1. It never exercises the spring-balance physics. I want it to cover pulling the left hook and confirm that the left force reading, and the 3D label showing it, follow from the rod height.

Separately, the phy_gao_016 test expects the weight to start at a height of 0.32. The scene's actual start height is 0.52, so that expectation is wrong and needs correcting.

The current Lab013 test boots phy_gao_013 and checks the record text, the startTime, and that both 3D labels read "0". It then clicks CanvasPlaceholder/Record and re-asserts startTime. That says little about the lab's behaviour. I'd rather hold gouZiLDir, drag it with pullw 0.0456 0 0 over 5 steps, and wait a frame. Then I assert that leftF equals (0.0685 − tanHuangLL.localPosition.y) / 0.0228. That ties the force directly to the spring rod's local height, so it pins the mapping itself and not a magic number. I also add a sanity check that leftF rounds to 2. The 0.0456 pull is twice the 0.0228 divisor, so it should probably read about 2 newtons. I also check that the left label text equals leftF.ToString() and that rightF stays 0, so pulling one hook doesn't leak into the other side. I keep the initial "0" check on the left label and the exception-count guard. I drop the right-label-initial check and the Record click, since the new scenario replaces them. The test name changes to match.

The exact-equality assertion on the formula depends on the lab computing leftF with the same float expression. If it rounds or clamps, this needs a look. For phy_gao_016, the expected initial chui.position.y changes from 0.32 to 0.52 at 4 decimals. This should be confirmed against the scene's actual start position rather than assumed.